The white-level check can hang forever: when a frame comes back black, it disconnects and reconnects the camera, and it keeps retrying until UVCConnect succeeds, so an unplugged camera freezes the routine. Each pass also leaks GDI bitmaps, and the region-drawing step leaks a Graphics. Failed reconnects should count toward the existing three-attempt limit, and repeated runs should not use up GDI resources.

Today each attempt allocates a 10x10 bitmap into bitmap2 and then overwrites it with a clone of a region of _UVCWhiteBmp. Neither bitmap is ever disposed. After summing the green channel over the 81 samples, the clone is simply dropped. If the mean green shows a black frame, the code runs a do/while of UVCdisconnect, a sleep of num2, and UVCConnect, and it exits only when UVCConnect returns true. The outer loop's errorcounter < 3 limit therefore never applies while the camera stays missing. Separately, the Graphics used to draw the region markers is not disposed before ResearchPICGain.Save. It is probably drawing onto that same image, so it should be released before saving.

My plan is to fold connect failures into errorcounter by pre-incrementing it in the inner loop condition, so a camera that never returns exits the inner loop once the counter reaches 3. The existing increment after the loop then leaves it at or above 3, which ends the outer loop as well. I prefer this to adding a separate counter because it keeps a single attempt budget. For bitmap2, I dispose the throwaway bitmap right away and dispose the clone after sampling. Removing the dead allocation would also work, but disposing keeps the structure unchanged. The sibling routine elsewhere needs the same retry and dispose fixes. A test should check that a camera which never reconnects makes the routine return after a bounded number of attempts, that GDI handle counts stay flat across repeated runs, and that the saved Region image is still produced.